The specific-VPU source file in VpuManager carries using directives it no longer needs: the VpuHostAccess data contracts, the string extensions, the logger and the DataModel extensions. It also leaves the name ApplicationProcessKind ambiguous. The import list should name only what the file uses and state which ApplicationProcessKind it means. Then it builds cleanly next to the new VpuManager tests and reads clearly.

The file imports both torneTec.Veos.Contracts.VeosKernel and torneTec.Veos.Libraries.DataModel. The tests show a DataModel ApplicationProcessKind (Libraries.DataModel.ApplicationProcessKind.ElectricalMotorSimulator). VeosKernel probably has one of the same name, so the bare name can be ambiguous. The file already settles similar clashes with aliases: Timestamp, DataModel and ConnectionType. I follow that pattern and add an alias that binds ApplicationProcessKind to the VeosKernel type. Qualifying each use would also work, but the alias keeps the call sites untouched and matches the file's style.

At the same time I drop the usings that nothing in the file references anymore: VpuHostAccess.DataAccess.DataContracts, Foundation.Extensions.String, Foundation.Logger and DataModel.Extensions. I still need to confirm that no extension method from DataModel.Extensions or the string extensions is called implicitly, because a missing extension import only shows up at compile time. Behaviour should not change. The new LoadTests, which check the application process data passed at load, should still pass.